Several subject query methods in the business layer store a query result in a local variable such as `result` or `subject`, then return that variable on the next line. The variable adds nothing and clutters the code. The methods should return the awaited query directly. Behaviour must stay exactly the same, including how the context is disposed.

The two methods that list a school's subjects filter on SchoolID and on not deleted. One keeps subjects that are not archived and the other keeps archived ones. Both include Subject with its Classes, project to Subject, and await ToArrayAsync into a local `result`. The single-subject lookup first calls DataAccessSecurity.CheckSubjectAccess, then awaits FirstOrDefaultAsync into `subject`. Each local is returned immediately inside the `using (TDSContext ctx ...)` block, so it serves no purpose.

I'll make each method `return await` the query in place of the temporary. The `await` has to stay. Returning the bare task would let the `using` block dispose the TDSContext before the query finishes, so returning the unawaited task is not an option. Filters, includes, projection and the access check all stay as they are, and the null result from FirstOrDefaultAsync still passes through unchanged. This is purely cosmetic, so existing tests should keep passing. If a test is wanted, it should confirm that archived and non-archived subjects are still split correctly and that an unknown subjectId still returns null.